Typing "kick" followed by part of a player's name in the host's console should remove the player whose name starts with that text, whatever its letter case. Hosts shouldn't have to type a name in full, with exact capitals, to remove someone.

The console's kick command matches the typed text against player names. I still need to check how it compares them. It probably wants the whole name or the same case, so a host typing a short, loosely cased fragment gets nothing. The fix belongs in that name lookup: compare the query against the start of each name, ignoring case, and keep the existing kick path for the match. I should also check how the lookup behaves when several names share the prefix, rather than assume.

The test should state the behaviour end to end, through the real console. The host runs with allow_console enabled and a second player joins. Through the host's player list, that player announces the name "Robin". The host presses console and types "kick rOB", so the query is partial and in mixed case at once. The test then steps until the joiner is no longer in game and checks that the host's player list holds a single player.